The simple UI adapters take a format string when they write values, such as SCPI long or short form or a name shown on the screen. Today there are no shared names for these format codes. We want one agreed set that every adapter and its callers use, so that they all read the same code the same way.

SimpleUIAdapter is the abstract base that the concrete adapters derive from. TextUIAdapter is one of them: its WriteValue takes a formatString and falls back to DefaultFormat, and the provider given in the constructor is the fallback when a caller passes none. What is missing is a common vocabulary for the format strings themselves. I want five codes: SCPI long form in upper case, SCPI short form in upper case, the short name on the screen, the long name shown in place of a short one, and the long name on the screen. If each subclass or caller spells these out as bare literals, they can drift apart.

I will put them on the base class as internal const strings ("L", "S", "GS", "GLS", "G"), each with a one-line doc comment. Placing them in SimpleUIAdapter lets every derived adapter use them without qualification, and internal keeps them out of the public API. The codes are short, and some share letters ("G", "GS", "GLS"). Any parser of these strings probably has to match the whole code, not a prefix, and that needs checking. I also need to check where Format and the enum and boolean adapters interpret format strings, and switch them to these names. A test should write a value in each format and check that "S" and "L" give the SCPI short and long names, and that the three screen forms differ where they should.